When I jump straight into a scene with `--scene NAME`, the game always runs as a normal, scored event. There is no way to start a scene directly in practice mode, the mode the profile's practice button sets. That makes it awkward to test practice behaviour from the command line. I want a `--practice` option, valid only alongside `--scene`, that starts the chosen scene in practice mode.

Today the argument loop in Main handles `--data`, `--seed`, `--scene`, `--verbose` and `--help`. Any other `--` argument prints Usage to stderr and returns 2. Once the player is built, `--scene` calls Player.StartIn(scene). StartIn sets up the director and loading path, picks a team if there is none, registers the event that matches the scene so GetNextGame returns it, and then loads the scene. Nothing along that path sets practice mode, so a scene started this way always behaves like a real event.

My plan is to parse a bare `--practice` flag into a bool and pass it to StartIn as an optional parameter that defaults to false, so other callers keep their current behaviour. StartIn will call the director's PracticeCheck with that value after registering the game and before loading the scene. That matches what the profile's practice button does, rather than inventing a separate way to set the mode. `--practice` without `--scene` will be accepted and quietly ignored, because Start() takes no such argument. The usage text will nest it under `--scene NAME` to make that clear. The flag check has to come before the catch-all `--` rejection, or the flag will exit with code 2. A test should check that `--scene X --practice` lands in practice mode and that leaving out the flag does not.